In the time-entry list (Leistungen), opening an entry does not bring up a detail dialog the way other lists do. Users need to open an entry and edit its properties in a detail dialog, using the same flow the base list offers elsewhere.

This user control builds on a base list that apparently supports a detail dialog through overridable hooks. Right now it overrides only the access check (ZugriffLeistungen) and the mapping of NeuerZeiteintrag onto the generic New action. It does not report HatDetailDialog, so the base probably never offers a detail dialog for time entries. I'll override HatDetailDialog to return true. I'll have ErzeugeDetailDialog return a plain DetailDialog rather than build a custom dialog type, since the base already handles the wiring around it.

The time entry's own detail view does not sit in 013, so the default for ZeigeHauptDetailView probably can't find it. I'll override it to show EigenschaftenDetail through ZeigeDetailView, so the dialog opens on the editable properties, and I'll note why in a comment. A test should check that opening an existing entry, and creating one through New, both show the properties view inside the dialog. I still need to check how the base passes the current entry to the view.